In the tilt logic of chm_zenvano_032_ShiGuanJia, the nearby colliders returned by the overlap check are held in a variable simply called "array", which says nothing about its contents. Rename it to something descriptive so the loop reads clearly, without changing behaviour.

When canRotate is set, the code gathers colliders within 0.12 around the transform with Physics.OverlapSphere and walks them with a while loop and an index. The result sits in a local named "array", which names the type rather than the meaning. That makes the loop body, with its comment about last-write-wins tilt, harder to follow than it needs to be. I want the name to say what it holds, so I'm calling it colliders. It sits comfortably beside the per-item local collider.

This is a pure rename inside one method. The OverlapSphere call, radius, loop bounds, index handling, the name comparison against the value from the unclear AiVF0Wc6T lookup, and the -45 degree tilt all stay as they are. The variable is local, so nothing else in the project should reference it. I'm not reworking the while loop into a foreach, because that is a separate change. No behavioural test is needed beyond confirming the class still compiles and tilts the same way.